Two main-menu tests reach their starting state by shortcut instead of through play. M1 seeds the unlocked game straight into saved prefs. M11 sets the "came from losing every life" state directly. So neither proves the menu behaves right after a real purchase or a real loss of all lives. These tests should reach those states the way a player does, and each menu job should still be covered exactly once.

M1 currently builds Play with prefs holding both Difficulty and unlockedGame, then checks that cxbHard is checked and btnBuy is gone. That only shows the menu can read a pref. It says nothing about whether buying actually unlocks. I'll keep Difficulty in the prefs, since showing a saved difficulty is part of M1. The unlock I'll get by having the IAP test double answer paid, clicking btnBuy, and reloading scene 0. The existing assertions then cover the full purchase-and-reload path. The gameplay test G1 is moving to the same buy-then-play route, so both agree.

M11 sets Constants.FROM_GAME to GameState.fromFiveLives and loads scene 0. It skips the gameplay that should produce that state. Rather than write a second real-loss path here, I'll drop this test. The HUD test that already counts lives down to game over, with one rewarded restart, is being renamed to M11 to cover it. It probably still needs the menu message and interstitial assertions, which I should confirm. I'll note in the class comment that M11 lives in HudTests, so the M1–M13 numbering doesn't look like it has a gap.